When a tile's patterns are not stored from easiest to hardest, the world generator lays out patterns of the wrong difficulty. Each tile's pattern should be picked by its difficulty whatever order it is stored in. A restart should also not leave an earlier layout still running.

The selection code treats patternIndex as a position in levelPatterns, which is probably ordered by difficulty: indexMax is bounded by levelPatterns.Length, and the random draw comes from that window. It then uses the drawn number directly to index patchElements[x, y].currencyPatterns, which is in stored order. That only works when the two orders agree. I will look up levelPatterns at the drawn position and take its .index, so the stored slot is the one that matches the chosen difficulty. I still need to check that later uses of patternIndex in this method, such as the obstacle patterns and markers, expect a stored index too.

Restart cancels resetUnusedElements but leaves populatePatchRoutine running, so an old layout could keep writing after Init. I will stop it by name there. A name-based stop only ends coroutines started by name, so I need to confirm how populatePatchRoutine is started. A test should reverse every tile's pattern arrays, play several runs, and assert that the log contains "Elements Pattern Generated: 2" and never "Elements Pattern Generated: 0".